The installer custom action that registers the Silicon Labs USB device keys temporarily gives Everyone the right to create subkeys under HKLM\SYSTEM\CurrentControlSet\Enum\USB, and normally takes it away again afterwards. If anything fails partway through, such as opening or creating a subkey or setting a value, the exception leaves the method with that grant still in place. The machine is left with a changed ACL on a system key that nobody meant to keep. When the operation fails, the extra permission should be removed, and the original error should still reach the caller.

Right now the method opens the USB enum key with ChangePermissions and builds a RegistryAccessRule giving Everyone CreateSubKey. It applies that rule with ModifyAccessRule Set and SetAccessControl, then does its subkey work. At the end it removes the same rule and calls SetAccessControl again. All of this sits in one try, and the only other block is a finally, which probably just closes keys. An exception thrown after the grant skips the removal entirely. That is the leak.

My fix is to track whether the grant actually happened. I set a flag just after the first SetAccessControl succeeds and clear it after the normal revoke succeeds. Then I add a catch that, when the flag is set, reopens the USB key with ChangePermissions, removes the same Everyone/CreateSubKey rule, writes the ACL back, closes that key, and rethrows so callers see the original failure. I reopen the key instead of reusing subKey and mySecurity for two reasons. subKey is a handle whose state after the failure I can't be sure of, and mySecurity is declared inside the try, so it is not in scope in the catch. The NTAccount lookup for Everyone also has to move above the try so the catch can build the identical rule. I considered doing the revoke in finally. That would run it a second time on the success path, or need the same flag anyway, and the catch-and-rethrow keeps the success path unchanged.

There are edge cases. If the failure happens before the grant, such as OpenSubKey returning null or GetAccessControl throwing, the flag stays false and nothing is undone. If the revoke itself throws inside the catch, that new exception replaces the original one; I accept that for now. A test should force a failure after the grant, for example through a missing or locked SILABS_PARENT_KEY, and check that the exception propagates and that the USB key's ACL no longer has the Everyone CreateSubKey entry.